Prefabs requested from the Effects/ folder come back as bare GameObjects with no behaviour attached. The other folders (Buildings, Units, Spells, Bullets, Environment) each get their behaviour. Effect placeholders should get a behaviour that handles them as timed objects, like the real effects do, so battle code that spawns effects keeps working.

Placeholder returns a blank GameObject named after the requested path. A folder-to-behaviour table then picks the component to add from the first folder of that path. The table covers Buildings, Units, Spells, Bullets and Environment, so an Effects/... prefab gets no component. The new rune-special and call-to-arms tests spawn buffs on soldiers, and those buffs probably spawn effects. Code that expects a timed, cache-returning object on such an effect would then find nothing. I will add one more entry to the table that maps "Effects" to TimedObjecMoveToCache, and leave the lookup untouched. Patching the effect spawn sites one by one would spread placeholder knowledge into game code, so I am not doing that. The name TimedObjecMoveToCache looks misspelled, but it is the existing type's name and I have to match it.

The comment above Placeholder lists the folders it knows, so Effects/... goes into that list too. Non-GameObject types and empty paths still take the early return and are not affected. A test should check that an Effects/ path loads with that component attached. The buff tests should run without errors from missing components.